The point-position result that `CPMath.Side` returns is spelled differently in different parts of the codebase. The contour code checks `Outside` and `Segment`, the horizontal-alignment code checks `LINE_ALIGNED` and `LINE_RIGHT`, and the azimuth code returns `Over`. One concept with several names is confusing and hard to keep consistent. Values can also drift apart between modules. Every caller should use one small vocabulary of Left, Right and Aligned. Triangle containment and edge-node height interpolation in the contour code must behave exactly as they do today.

In the contour code, the triangle containment test calls `CPMath.Side` on the three directed edges v0→v1, v1→v2 and v2→v0. If any edge reports `Outside`, it returns -1 straight away. If an edge reports `Segment`, it sets `num` to 1, and it returns 0 or 1 otherwise. The interpolation step for an edge node asks which edge reports `Segment` for (xs, ys). It then interpolates z along that edge by the node's distance from the edge's first vertex. I am moving the whole enum onto Left, Right and Aligned, with the other modules switching from `LINE_ALIGNED`, `LINE_RIGHT` and `Over` at the same time. That means these two spots have to be rewritten against the new names.

The mapping has to keep the existing meaning. Returning -1 for "outside" is the right-hand side of a directed edge, which probably assumes the vertices are ordered counter-clockwise, so `Outside` becomes `Right`. `Segment` becomes `Aligned`. The new name only says the point is collinear with the edge's line, not that it lies between the endpoints. In the containment test that is enough, because the early return on `Right` from the other edges rules out collinear points beyond the segment. In the interpolation branch, the node is an edge node inside the triangle, so the first collinear edge is the one it lies on. I keep the same edge order and the same early exits rather than restructuring, so results match the current ones exactly. A point at a vertex is collinear with two edges; it still gets `num = 1`, and it still picks the first matching edge for interpolation.

The rename has to reach every caller of `PointPosition`, including files I am not touching here, or the build will fail. Tests should pin down four containment results: a point strictly inside gives 0, a point on an edge gives 1, a vertex gives 1, and a point outside gives -1. A point collinear with an edge but past its end should also give -1. For interpolation, the example in the comment is a good check: z0 = 10, z1 = 20, edge length 4 and distance 1 should give 12.5.